The character controller never finds the NetworkUser that owns its body, so anything relying on that user silently gets nothing. A sprint input also stays latched after it has been applied, and the controller needs to know once, at setup, whether the model has an AimAnimator.

Right now the owning user is chosen by comparing each NetworkUser's netId with the netId of this body's NetworkIdentity. The user and the body are separate networked objects with their own ids, so that match probably never succeeds and m_thisUser ends up null. What they actually share is the master, so I'll match NetworkUser.master against characterBody.master. I also need to require a non-null master. A body with no master would otherwise compare null to null and match the first user that also has no master.

In the sprint block, characterBody.isSprinting is set from the computed flag, but sprintInputReceived is never cleared. One press therefore keeps counting as fresh input, so I'll consume it right after applying it. I'll fetch the AimAnimator from the model animator during setup, next to the bone lookups. I'll also store a hasAimAnimator bool so later code avoids Unity's costly null check every frame. The bone lookups already dereference modelAnimator here, so there is no new null risk.

Tests should check four things:
- A player's body resolves to its own user.
- An AI or masterless body resolves to no user.
- Sprinting stops once input stops.
- A model without an AimAnimator still initialises.